The test suites each drive keyboard input their own way. The menu tests have a private helper that holds a key for some frames and then waits. The battle tests have a different private helper with fixed one-frame timing. The event test writes out the press and release inline. This duplication makes new tests harder to write, and the timing varies between files without anyone choosing that. I want one shared way to press a key, available to every test next to the existing tap helper. Each existing test should keep exactly the frame timing it uses now.

Right now MenuTests has a static Key(KeyCode k, int frames = 1, int wait = 10). It sets the key down with Input.SetKey, runs EngineHost.Run(frames), lets the key up, and runs EngineHost.Run(wait). Its Select and Menu helpers build on it: Y pressed with one frame of wait, then T with twenty. So do dozens of direct calls for arrows and Escape. BattleTests has its own parameterless Key(KeyCode k): the key goes down, EngineHost.Step() runs once, the key goes up, and Step() runs once more. EventTests loops over Y and T inline, doing a Step while the key is down and Run(2) after it is released. That is three copies of the same idea with three different timings.

The natural home is the shared GameRun class. It already exposes static helpers such as Tap, which holds a finger for three frames and then lifts it. A keyboard counterpart fits beside it. I will move the MenuTests version there unchanged, keeping its signature and defaults of one held frame and ten frames of wait. That version is already the most general one, and the menu tests use it the most. Keeping the defaults means every menu call site only gains the class prefix. None of their timing changes. I am not creating a new base class or extension for the test classes. GameRun is already the shared fixture they all use, and a static method needs no instance.

The other two files then use the shared helper with explicit arguments that match what they do now. BattleTests' press-Step-release-Step becomes a call with one held frame and one frame of wait, in both of its Select loop and the "Watch out!" loop. EventTests' Step-then-Run(2) becomes one held frame and two frames of wait, for Y and then T. That mapping holds only if EngineHost.Run(n) means n calls of Step. I should check that in EngineHost before relying on it. If Run does anything extra, such as a settle frame, the battle and event timing would shift. I would then have to keep the Step-based behaviour for those callers.

Leaving the battle helper's default timing unchanged matters. Its Select retries until gamPha, btl_pha or selSys changes, for up to six tries, with EngineHost.Run(3) between them. Longer waits per press would probably still work, but they would change how many frames pass before the loop checks. That could hide or add a skipped state. Passing 1, 1 explicitly avoids that risk. The same goes for the event inn test, whose EngineHost.Run(40) afterwards assumes a certain frame count has passed.

Once the helper is public and shared, the private MenuTests and BattleTests versions must go. Otherwise the names would be ambiguous in meaning, and the duplication would stay. Every unqualified Key call in MenuTests needs the GameRun prefix. That includes the ones inside Select and Menu, the walking sequences with longer holds like 20, 28 or 36 frames, and the Escape presses with 20 or 40 frames of wait. I also need to confirm that GameRun's file imports KeyCode and Input. It likely already does, given Tap uses Touch. If not, it needs the using directives.

No new test is needed, because this is a pure refactor. The existing suites are the check. The menu navigation, walking to the jewel, quest and colosseum people, saving and loading, the battle select loops, and the inn's HP restore should all pass with their current assertions. If any of them fails, the timing mapping is wrong, most likely in the Run-versus-Step equivalence.